Matches are half-wired: the map scenes need a rival's rig, match top info and result, and the match stages. Today nothing says how many rounds a match set runs. The scope comment also understates the data, since scopes now reach zoom 3, not 2. Matches should play a fixed, shared number of turn-about shots per player, and the comment should describe the real scope range.

Common already holds the match turn length as multiMaxTime (30 s), but it has no count for a set. Match logic now drives a second PlayerManager, rivalPlayer, alternating turns with the main player. So both the turn loop and the top info probably need one agreed number of rounds. I'll put it next to multiMaxTime as multiSetTurnCount = 3, meaning each player shoots three times, turn about. I'm putting it in Common rather than hard-coding it in InGameManager or the top info container, so the flow and the display can't drift apart. The consumers that read it still need a look. A test should check that a set ends after exactly that many shots per side, not that many shots in total.

Separately, ItemPrefabs now registers five scopes instead of three. I infer the data's zoom range probably runs 0..3 rather than 0..2. With defaultZoomValue at 4 and zoom narrowing the view by the same number of degrees, zoom 3 leaves a quarter of the view, not half. The comment should say that. The value itself stays at 4.